Menu input and subtitle wrapping in the base menu class are broken in two ways. First, moving a gamepad stick up or down never registers as a menu step. The "stick just pushed" checks compare the current stick value against itself with opposite conditions, so they can never be true, and stick navigation is dead for every pad. Second, subtitle text can fail when wrapped. A long word with no space to break at makes the line search come back with nothing, and text that wraps into many lines can run past the wrapped-line buffer. Menus should navigate with the stick on a fresh push, and long or unbroken subtitles should wrap without errors.

The four stick-edge checks in MenuBase (two for down, two for up, each in an any-pad version and a single-pad version) read the stick with GetPadMoveInputMenus on MidGameAccess.pads. They then require joyStickMove.Y to be both above stickMoveY and at or below it (strictly below, in the single-pad down check), or below -stickMoveY and at or above it. One value cannot meet both halves, so these checks always return false. The second half was clearly meant to look at the previous frame, so that only a crossing of the threshold counts and not a held stick. I'll evaluate the same function on MidGameAccess.oldPads for the same index and compare that against the threshold. This keeps the allowKeys handling the same as the current frame. It is better than caching a separate previous value in the menu, because the old pad state presumably already exists on MidGameAccess. The single-pad "down" variant currently uses a strict < on its second half; I'll use <= there to match the any-pad version.

In the subtitle wrapping, the code backs up from stringEnd with LastIndexOf(' ') to avoid splitting words. When the window has no space, LastIndexOf returns -1. That negative index then feeds into the later Substring bounds and line-start bookkeeping. My fallback in that case is to let the rest of the string stay on the current line. I set stringEnd to stringMaxLength and stringBegin to stringMaxLength so the loop ends after this line. The result is an overlong line, which is better than a crash or a garbled split.

strWrappedArray is also smaller than the 20 line-start slots in newLineIndex; the comment there says 10. Writing index i can overrun it. Before the write, I'll grow it with Array.Resize to subtitleLineCount + 1 whenever i reaches its length, and update the comment to match. I should check that subtitleLineCount has already been bumped for this line at that point, so the new size actually covers i. newLineIndex is still fixed at 20 with this change, so something wrapping past 20 lines could still fail there. That needs a look.

Tests should cover three things. First, a stick push crossing the threshold in either direction fires exactly once, and holding it does not repeat. Second, a string with a word longer than the wrap width renders without an exception. Third, text wrapping to more lines than strWrappedArray's initial size is fully stored.